The PDF output modal does not show the user's saved headline values. `Usr.GetUserHeadlines()` runs only after the modal's input properties are already built, so the loaded values never reach them. The modal should open with the user's headlines filled in.

Right now the method reads the localized labels and builds the `pdfProperties` list of `PdfPropertyDto` entries. It may remove "Output_Pages5", and only then calls `Usr.GetUserHeadlines()` before building the `PdfModalDto`. The call is in the wrong order. Whatever it loads onto the user object arrives after the DTO values are fixed, so the modal never sees it. The sibling service in another file makes the same fix and drops the comment that spelled out this cause.

The simplest fix is to call `Usr.GetUserHeadlines()` right after the label tokens and before any property DTOs are created. I'd rather not patch the values into the list afterwards, because moving the call keeps one source of truth. The "Output_Pages5" removal doesn't depend on headlines, so it can stay where it is. A test should open the modal for a user with stored headlines and check that the headline-related inputs carry those stored values rather than defaults.